When the host is built, the REST API's HTTPS setting is taken from whether the legacy settings hold a REST certificate thumbprint. It should instead follow the host builder's own choice about protecting the REST API, so the reported scheme matches how the REST endpoint is actually configured.

Inside the settings callback of ObbenixAppHostBuilder, IsRestHttps is currently true whenever LegacyServer.Settings.Current.RestCertThumbprint is non-empty. The builder already keeps a _protectRestApi field, and the neighbouring ports come from builder fields (_serverPort, _restPort), not from the legacy settings. So IsRestHttps can disagree with how the REST endpoint is set up: a leftover thumbprint marks it HTTPS when the builder chose not to protect it, and the reverse also happens. The fix is to assign _protectRestApi directly. I don't add a check that combines both values, because the builder's choice should decide the scheme.

Edge cases: a thumbprint is configured but protection is off, and protection is on with an empty thumbprint. In the second case, where the certificate comes from probably still needs a look. CertThumbprint and the LegacyRestApi fields stay as they are. A test should build the host with protection on and off and check that IsRestHttps matches each time, whatever RestCertThumbprint holds.